The static visit counter `UCT.all_count` used by the tree search in `AI.think` keeps growing from one search to the next. A second search therefore sees visits left over from earlier ones. Each search should count only its own visits, so that repeated calls behave the same way.

In the search code, each root child is created with `new UCT(1.0)`. That constructor raises the static `all_count`, and the existing comment says this count keeps growing across calls unless `UCT.init` resets it. Nothing calls `UCT.init` at the start of a search, so a second `AI.think` starts from the previous total. The fix is to call `UCT.init()` once when the search sets up its node dictionary, before the root moves are added. Resetting it per search, rather than relying on callers, keeps the count local to one search. The comment then needs to say that the reset happens there.

The test runs `AI.think` twice on a fresh game with `turn` set to 6. After each call it checks that `all_count` equals 8 root moves plus 2000 simulations. Because `all_count` is static, the test has to stay in the single test class so that searches never run in parallel.